The Android main page grids (the status "info" grid and the control grid) are out of step with the shared grid item, info level and theme enums. The adapter, renderer, background helper and layout code compare against enum member names that do not line up with the shared definitions, so the Android project cannot be relied on to build. On top of that, edit mode is broken. Entering it should put exactly one "add" tile at the front of each grid and never a second one, and each tile should keep its current look by type, level and theme.

The recycler adapter branches everywhere on enum members: LHGridItemDataType.CELL and GROUP, EMPTY, a set of CREATE…SERVICE values plus GROUPSERVICE, LHGridItemDataInfoLevel.A, and ThemeType.St_Dawa_DayTime and St_Dawa_Night. Its sibling files use yet another vocabulary. The renderer uses Status, Ctrl, Title and Author, the background helper uses Level1, Level2 and Level3, and the layout manager uses Logic_grid. The shared fake-data builder, though, already speaks in LHGridItemDataType_Info and LHGridItemDataType_Ctrl. So the shared enums probably follow the LHGridItemDataType_* / LHGridItemDataInfoLevel_* naming, and the Android code is the side that drifted. I align the Android files to that vocabulary instead of adding aliases to the enum. Aliases would leave two names per concept and keep the confusion alive.

The mapping has to keep behaviour. The adapter's cell path becomes the Info type, and it creates the cell layout and cell sizing for it. Everything else goes through the group layout. The filler entry inside the info list is the Info_Fake type, and the empty entry in the control list is Ctrl_Fake. Both still show only the page background. The "off" info level maps to LHGridItemDataInfoLevel_Off. The day theme maps to ThemeType.Default and the night theme to ThemeType.CustomTheme. That matches the renderer, which paints labels white under CustomTheme. The day-theme checks still decide the cover overlay for offline services, the text colours, the mini-icon border variant and the hasTheme flag passed to SetViewBackground. In the background helper, Level3 becomes Alarming (orange), Level1 becomes On (red) and Level2 becomes Warning (yellow). The nine service types that show the expandable mini icon become Acpartner, Nightlight, RGBlight, Dimmer, Curtain, Camera, FM, CT and VRV. I want to double-check that list against the shared enum, because that is where a wrong pick would quietly hide the arrow.

The edit-mode bug is a separate cause. BuildFakeData(true/false) stamps the add tile with the real Info/Ctrl types. The renderer, meanwhile, looks for an existing fake by type before inserting one. Once the renderer searches for Info_Fake and Ctrl_Fake, the builder must produce those types too. Otherwise the Find never matches, and every later property change while editing inserts another tile. The adapter also needs the fake types to render the filler and to hide the delete icon on it.

The renderer also needs to be reachable by the Forms registrar. I add an ExportRenderer assembly attribute mapping LHMainPageView to LHMainPageViewRender_Android, so the platform resolves it instead of falling back to a default view.

Edge cases to keep in mind follow. The OnBindViewHolder null-data guard stays first. The rotation reset on recycled holders stays ahead of the rotate-on-IsShowWidget check. The offline text colour still has to run after SetViewBackground so it wins over the colour SetViewBackground applies. In the info branch, the delete icon shows in edit mode for every entry except Info_Fake. The try/catch fallback in OnCreateViewHolder repeats the same type test, so both copies must change together.

A test should build a view with one real info item and one real control item. It should resolve the renderer through the registrar, set the element and turn on IsRespondEdit. Then it should trigger another property change, such as IsDone. The result I want pinned down is that each list holds exactly its fake type at index 0, followed by the original item. That covers the registration, the builder's fake types and the de-duplication in one go.